After the script reader assigns an entry to another script set, later entries that name no set of their own stay attached to that set. Each entry without its own set should go to the set originally passed to loadScript.

In loadScript, the scSet parameter is the set that parsed entries go to. Further down, inside the parsing logic, one branch reassigns scSet. It probably looks up a parent set in scriptSetMap, and it sets scSet to null when that parent has not been stored yet. The branch has no else. So once scSet is replaced, every later entry that does not take that branch keeps using the replaced value, which may be another set or null, instead of the caller's set.

I want to keep the original set in a private field, rootSet, at the start of loadScript. Then I add an else that puts scSet back to rootSet, so each entry starts from the root unless it names its own set. A field is simpler than threading an extra argument through the helpers. If loadScript can be re-entered or called while another load is still running, a field would be overwritten, so I still need to check that. A test should load a script where an entry with a parent comes before one without, and check that the second entry lands in the root set.